Two tests repeat the same setup for Admin's "Postes et magasins" window: the dialog-layout check and the grid button-state test. Each builds a fresh PostesTest base, logs in as Admin and sets the licence to DEMO, then opens the window. The two copies can drift apart. Both tests should share one setup so that fixing it once fixes both, and their results should not change.

Right now the layout test in DialogLayoutTests does everything inline. It runs bash on ../db/create-testdb PostesTest and waits for it. It then disconnects gTxMgr, points commandLineDatabaseName at PostesTest, reloads options and asserts that Login("Admin") succeeds. Next it saves the licence string and licenseMgr, sets them for DEMO, opens frmPostes and restores them in a Finally. Postes_LesBoutonsSuiventLaLigneCliquee in BaseGridTests repeats that same sequence, with its grid-clicking body wrapped in the same Try/Finally. The only real difference between the two tests is what they do once the window can open.

I'll move the shared part into a Friend Shared routine on BaseGridTests that takes an Action and runs it inside the existing Try/Finally. That way the licence state is still restored if the action throws or an assertion inside it fails. I could have used a shared base class or an xUnit fixture instead. But DialogLayoutTests only needs this for one call among many dialogs, so a plain callable helper disturbs less. The button test keeps its states list outside the action and asserts on it after the helper returns, so its expected values stay exactly as they are. The layout test just passes in a lambda that adds its Opened results to bad. Because the helper is Friend, both classes need to stay in the same assembly, which is probably already the case. Both tests should keep passing unchanged.